The role-reborn test only checks that a 3.54 request reaches the fake server and that a reply goes back. It never checks that the client handles the reply. If the reborn mode dropped the server's "granted" answer, the test would still pass. The test should confirm that the client reacts to the grant.

Today the test builds a StringWriter, passes it to Client.Serve as a traffic log, and clicks btnReborn. It then waits until the log contains "reply 3.54" and asserts that "request 3.54" appears. That only proves the wire exchange happened. The scripted reply is a u16 0, which I take to mean the reborn is granted. Nothing checks that RoleRebornMode decoded it and told its listeners. The sibling tests are moving to the same idea: each now reads the mode's own state through Reach, such as ListRoom, Infos, DicAllSoul and workerNum, rather than trusting the wire or the view alone.

Here the mode's result is a notification, not a stored field, so I'll use Reach.Codes on the RoleRebornMode instance to collect the codes it emits. I subscribe before the click so no code is missed. I wait until at least one code arrives, then assert the list is exactly { 1 }. That pins down both that one notification fires and which one. I expect a grant (0 on the wire) to surface as code 1, but I should confirm that against the mode. The log writer and System.IO are no longer needed, so Serve drops its second argument.